The integration test classes for sites, login, UI and sessions each carry their own copy of two pieces of plumbing. One is a polling loop that waits for a condition, runs a tick and fails with a timeout. The other is the steps that issue alice's certificate from the test collective and turn it into PEM text with a PIN-encrypted key. The copies have already drifted apart in delays and default timeouts, and every fix has to be made in several places. Each of these should live in one shared place that all the test classes use, with every test behaving as it does today.

In the sites tests, RunUntilAsync takes a deadline from the seconds argument, default 20. It checks the condition, asserts "timed out" once the deadline passes, and otherwise runs one tick. The tick processes the controller, runs the VPN driver logic, pulls site changes and synchronizes the sites, then sleeps 50 ms. The certificate branch loads alice's PKCS#12 with X509CertificateLoader and pulls out the RSA key. It exports the certificate PEM plus the key as encrypted PKCS#8 (AES-256-CBC, SHA-256, 10000 iterations), PIN "1234". LoginTests, UiTests and SessionTests repeat both of these with small differences, which is why they drift.

I'll add a shared Wait.UntilAsync that takes the condition, seconds and an optional async tick, so SessionTests' tick-free loop fits the same helper. RunUntilAsync then becomes a thin wrapper that passes its tick body as a lambda and keeps its 20-second default. The certificate steps move into TestPki.UserPem(server, user, pin), because TestPki already holds certificate helpers. That lets the file drop its System.Security.Cryptography usings.

One behaviour change to accept: LoginTests polled every 20 ms and will now poll every 50 ms. That only slows how fast the loop notices a change, not whether it does. The order inside the loop stays the same: condition check, deadline assert, tick, delay. UserPem must use the pin argument both to open the PKCS#12 and to encrypt the key, or the Pin("1234") handed to SecureCertificate won't unlock it. The existing site and certificate-login tests are the check here. They should still reach their conditions and sign in with the PEM, and a condition that never holds should still fail with "timed out".